When another user changes an issue, the remote change operation does not show up locally: the loaded issue keeps its old title and the marker cache keeps the stale copy. Remote edits should reach both, so everyone sees current issue data.

In the operation-finishing switch, NewIssue, Edit and Change are the codes routed to endOperationTags. The comment says those codes skip the generic path and the fromStorage conversion. So an incoming Change never goes through the path that, probably, converts the stored marker and updates the loaded object and the cache. The cases look mislabeled. endOperationTags is named for tag work, so the codes that belong there are AddTags, EditTags and DelTags. Issue codes should fall through to the default branch. I will swap the case labels rather than patch endOperationTags to handle issue data, because that would duplicate the generic path.

The NewIssue and Edit paths change too, so local add and edit behaviour still needs a look, and so do the tag operations that now take the tags path. The test opens the API, adds an issue, and builds a server copy with a new title and a later t_title. It sends that copy as a Change through RemoteMarkerOperation. It then asserts the new title on both GetLoaded and getCache().Get.